After a unit or structure is upgraded to its last level in the upgrade window, its cost label still shows a number. When the window opens, a maxed unit reads "Max". The label should read "Max" straight after the final upgrade too, so players aren't shown a further upgrade that doesn't exist.

After an upgrade, the per-unit refresh in WndUnitUpgrade looks up G.UnitAttrLvlGet(unit, unitLvl + 1) and passes attr.mUpgradeCost to LblCostSet. The structure refresh does the same with StructureAttrLvlGet. Neither call checks whether unitLvl + 1 is past the last level, so at the top level they show whatever that lookup returns as a cost. CostRefresh, which runs when the window opens, probably uses the out isMaxed overload and passes -1, which LblCostSet presumably shows as "Max". The fix is to do the same here: call the isMaxed overload and pass -1 when maxed. That keeps one code path through LblCostSet instead of writing the "Max" text directly, and it matches the existing open-time behaviour.

In the test, after the level 2 upgrade the label should read "200". I then wait out the notice with Frames.RunSeconds(1.1f), tap INFANTRY and UPGRADE again, and assert level 3 and the label "Max". Structures get the same fix, but this test covers infantry only.